The analog channel grid code addresses its cells by bare numbers: 1 for receive frequency, 3 and 4 for the tones, 15 for the channel name, and so on. Nothing in the code says which number belongs to which column, so reading or reviewing it means counting columns in the designer. A reordered or inserted column would quietly put values in the wrong cells. I want every cell access and column check for this grid to name the column it means, and I want the grid to behave exactly as it does today.

In the channel load loop, a locked row is made read-only except for cell 1, so the user can type a receive frequency and bring the channel back. An unlocked row makes cell 0 read-only and then fills cells 1 to 15 from channelInfo[i]: the frequencies, the tones after CtcssCheck runs, the combo-backed fields looked up through the Items lists of Column_Tx2ToneStart, Column_Tx2ToneEnd, Column_Power, Column_Sq and Column_BandWide, the scramble, compander, hopping, measure and code fields, and finally the name, which defaults to "CH-" plus a zero-padded row number. The tone edit handler checks columnIndex == 3 and mirrors the value into cell 4. Every one of these is a literal. The comments carry the meaning ("Cells 3 and 4", "Cells 5 to 9"), and the numbers themselves do not.

I'll give this grid a named index enumeration and use it at every site. Its members run NUMBER, RXFREQ, TXFREQ, RXCTCDCS, TXCTCDCS, TX2TONESTART, TX2TONEEND, POWER, SQ, BANDWIDE, SCRAMBLE, COMPANDER, FREQUENCYHOPPING, MEASURECODE, CODE and CHANNELNAME. Their order must match the current column order, so NUMBER is 0 and CHANNELNAME is 15. The Cells indexer takes an int, so each use needs an (int) cast. It's verbose, but it keeps the intent visible. MEASURECODE is the slot that gets MeasureFreq. I keep that name for the existing column and won't try to reconcile it here.

The code offers an obvious alternative. The columns are fields such as Column_Power, so I could use Column_Power.Index. It breaks down in the CellEndEdit handler, which switches on the column number, and case labels need compile-time constants. An enum works in those labels as well as in the indexers, so one scheme covers every file that touches this grid. It also avoids relying on designer field names for columns that may not all have obvious ones.

The edge case that matters is value drift. If any member's value doesn't equal the column's real position, the rewrite silently moves data between cells. I'll check each member against the designer's column order, not just the order of assignments in this method. The combo lookups keep their current behavior: an out-of-range stored index still throws ArgumentOutOfRangeException and ends the load before the VFO fields are touched. I'm not changing that here. The comments that mention cell numbers still describe the same columns. I may leave them as they are or reword them to name the columns, but they must not contradict the code.

The other places that use this grid need the same treatment so the literals don't survive somewhere else. The CellEndEdit switch and its column == 1 checks move to the named RXFREQ and TXFREQ values. While I'm in those handlers, I'll give vague locals clearer names: ss becomes text, isNum and Legitimacy become hasPoint and legit, tmpValue1 becomes stepSize, and step becomes steps. I'll also drop a redundant .ToString() on combo Text and fix the "mianForm" region name. None of this changes logic.

A test should show the behavior is unchanged. After loading a known channel set, every cell 0 to 15 holds the same value as before, including a default name like "CH-007" for an empty name at row index 6. A locked row leaves only the receive frequency cell editable. An unlocked row keeps the number cell read-only. Editing the receive tone sets both tones and copies the value into the transmit tone cell, while editing another column sets only the transmit tone.